The managed connection class for the v6 base layer is cluttered with casts that add nothing. Keys and values going into maps are cast to object, Hashtables to Map, exceptions to System.Exception, and an array length to int, even though the compiler already picks the same targets without them. This noise makes the trace and FFST code hard to read and review. I want these redundant casts gone so the code reads naturally, while the behaviour stays exactly the same. That includes password masking in trace output and which Trace overloads get called.

The class currently builds trace and FFST data with explicit casts on nearly every call. In the constructor and in constructCNO, when tracing is on and props holds a "password" key, it copies props into a new Hashtable through a (java.util.Map) cast and then puts "********" under "password" with both arguments cast to object. When the constructor finds a null props, cxRequestInfo or mcf, it fills a HashMap the same way and hands it to Trace.ffst with another Map cast. The Trace.throwing and Trace.catchBlock calls cast MQException and MQResourceException instances to System.Exception. The byte-array loop casts numArray.Length to int. None of these casts changes what the code does. They only make it harder to see what each call is for.

The cause is simple: each cast names a type the expression already converts to implicitly. A Hashtable is a Map, a string literal is an object, the exceptions are already usable where the trace methods expect an exception, and Length on a C# array is already an int. The cleanup is to drop the casts and leave every call's arguments and order as they are. Where a cast is there to narrow a value, such as the as-casts to MQException and the (MQResourceException)obj checks in authenticate, it does real work and stays.

The main risk with removing casts is overload resolution. For new Hashtable(props), I need to confirm that the Map constructor is still the only applicable one for a Hashtable argument, and that props can't bind to an int-capacity or other constructor. For Trace.throwing and Trace.catchBlock, the exception argument must still pick the same overload. If Trace has a variant taking a narrower or differently typed exception or object parameter, dropping the cast could quietly switch methods. The same goes for the int argument that follows. For Trace.ffst, passing a HashMap must still bind to the Map parameter, and the final null in fireConnectionClosedEvent must not become ambiguous. I expect each of these to resolve as before, but I still need to check the Trace signatures against the compiler before relying on that.

Password masking is the edge case I care about most. The masked copy is still a new Hashtable built from props, and only that copy gets "********". The caller's props stays unmodified, and this.properties is still assigned props itself, so nothing about what gets traced or stored changes. The FFST path still puts either the raw props, when it is null or has no password, or the masked copy under "properties", plus "cxRequestInfo" and "mcf".

The same cleanup is happening in sibling classes, including MQSession, MQMessageProducer and the message-conversion code, where casts to object, Exception, HashMap and JmsPropertyContext are being dropped in the same spirit. In some of those, a bare null is now passed, for example to NLSServices.createException and to a base constructor, so I need to check that those calls don't become ambiguous. Within this file there is nothing else to update. No signatures change and no callers are affected.

Since the intent is purely no behaviour change, a test should pin down the things a mis-resolved overload would break. With tracing on and a props table containing "password", the traced entry data should show the masked value, and the original table should keep its real password. Constructing with a null argument should still raise the FFST with the expected keys. Tracing of thrown MQException and MQResourceException should still record the same probe numbers. The build should also compile cleanly with no new ambiguity errors or warnings.